Catalog rows whose columns are NULL are not treated like empty ones. A person with no display name, or a group definition with a NULL clause, still gets processed instead of skipped. NULL values should be skipped exactly as empty strings already are.

The reader loops call GetValues into itemArray and guard each row with itemArray[i].Equals(""). That guard only works when the column holds a string. A NULL column comes back as a DBNull object, and DBNull never equals "". So the row passes the guard, and its fields become empty strings through ToString().Trim(). The result is a person written with a blank name, or a group run with a blank clause, when both should be skipped.

I could add a separate Convert.IsDBNull check next to each empty-string test. Comparing itemArray[i].ToString() with "" is shorter and covers both cases, because DBNull's string form is empty. I'll change this in both the person loop and the group loop. Whitespace-only values still pass, since trimming happens after the guard, and I'm leaving that alone here.

The test should add a person with a NULL display name and a group with a NULL clause next to the existing empty definition. It should check that neither shows up in the output and that the rest is written as before.